Remove the hard-coded `TypeName` strings from the list and map members of the protocol contract classes, such as `DBEgghunt.egg` and `EgghuntAwardResp.award`, across every contract file. They must come out everywhere without changing what goes over the wire with the server.

Today each repeated or map member passes a `TypeName` to `ProtoMember`. Examples are "DBEgghunt.EggEntry" on the `egg` dictionary and "UserAtno" on the `award` list. These strings only restate what the member's type and the map-entry naming convention already imply. They are a second copy that can drift, for example if a class is renamed. Probably the serializer setup in use does not want them at all. I drop the named argument and keep the field number and `ProtoMap` exactly as they are. I don't rewrite the strings to match current class names, because that would keep the duplication. Since the tags are unchanged, the encoded bytes should be too. The gap at tag 2 in `EgghuntAwardResp` stays free.

The same edit has to land in every contract file. That includes the `global::ProtoBuf`-qualified classes, so that no member keeps a `TypeName`. A search afterwards should confirm none remain. If anything exports a .proto schema from these classes, the generated entry message names may now differ from the old strings, and that still needs a look. A test should round-trip a populated `egg` dictionary and `award` list. It should check that the bytes are identical to the previous encoding, and that the deserialized collections come back empty rather than null when nothing arrives.